On the e-book delivery page, confirming a send can run it more than once. A second tap before answering, or a confirm dialog closed without an answer, leaves an extra handler so one "yes" sends twice. Validation lets untouched fields (null text) and non-numeric weights through, so a missing or bad weight goes out as 0. The hardware back button also handles the back action twice. Each send should happen exactly once, blank or invalid weights should be rejected, and back should leave the page once.

Today btnConfirm_Clicked checks for an image and then compares txtDocument.Text and the two weight entries against the empty string only. A field the user never touched has a null Text, which passes that check, and the conversions further down turn a null or empty weight into 0. Then, on every click, it subscribes a handler to the shared "IsConfirm" message on Application.Current. That subscription is removed only when a dialog answers. A second tap, or a dialog dismissed unanswered, leaves an older handler behind, so the next answer runs the send twice. The cancel path subscribes to the same channel the same way and has the same stacking risk. OnBackButtonPressed calls Navigation.PopAsync and then also returns base.OnBackButtonPressed(), so the back action is handled twice.

I don't want to introduce a per-page flag or a separate message name. The simplest fix that fits the existing "one channel, answer clears everyone" design is to unsubscribe from "IsConfirm" on Application.Current right before each subscribe, in both the confirm and cancel handlers. Then at most one handler exists. For validation I use string.IsNullOrEmpty for the document and double.TryParse for both weights, so null, empty and non-numeric input are all refused before any dialog opens. TryParse follows the current culture, which is probably the same culture the later conversions use, but I should check that. In OnBackButtonPressed I keep the PopAsync and return true so the base handler does not act again.

A test should cover several cases. Tapping confirm twice, or dismissing a dialog and then confirming, should run the send exactly once. Null or non-numeric weights and a null document should block the dialog. Pressing back should pop exactly one page.